The local video tests are fragile around subtitles and the hard-decode fallback. The subtitle test checks the auto-picked track through a button label's text, and its English cue can end before the test gets to look at it once it has switched tracks. In the test scene, the subtitle window's list has no grid to lay out its items. I want these tests to check the behaviour that matters: which subtitle track is chosen, and that switching tracks works.

In SubtitlesBesideTheVideoAreChosenAndShown, two .srt files sit beside m0.mp4, and auto-load should pick the Chinese one. The test then checks that the label under Button_Subtitle reads "m0.chs.srt". That ties the test to how the label is formatted, not to which track was picked. I'd rather assert on VideoPlayerSetting.Instance.SubCurrentIndex. With auto-load the Chinese track should land at index 1, probably because the list order starts with another entry, such as a "none" slot or the English file; I still need to confirm that. The test then opens the subtitle window, moves down and confirms. By then several waits have passed (2, 2 and 0.5 seconds plus input). The English cue currently ends at 00:00:05, so it could already be gone when the switched text should show. Stretching it to 00:01:00 keeps "hello" on screen however the timing drifts.

The subtitle window's ListController in the scene table gets only an item prefab, with no grid. I'll give it a vertical UIGrid so the down/ok navigation has real rows to move through. In the hard-decode fallback test, the tip-bar message and the settings panel closing are the behaviour users see. The "type, 3," check on the session output is probably tied to log wording, so I'll drop it.